The window type that client and editor views are cast to is still reached as `lU6r.wU6x`, an opaque namespace and type name. It should be referred to by a readable app-UI window interface name, so the snapping, centring, scaling and focus code that depends on it is easier to read and maintain.

In this file there are two spots, window drag-snapping and resize-snapping, where I build the list of rects to snap against. Each adds the client window's rect by casting `this.Client.KLnS()` to `lU6r.wU6x` and reading `Rect`. The code elsewhere uses the same cast for `BringToFront`, `ContentScale`, `SizeChanged`, `AxWindowState` and `Close`. I am moving every reference to `AppUI.IAppWindow` together. Keeping a type alias or an old-name shim would leave the unclear name alive. So I replace the fully qualified casts here and switch the `using lU6r` directives to `using AppUI` in the files that import it.

The casts stay unchecked, as before. If `KLnS()` returns something that does not implement the interface, it still throws, so behaviour is unchanged. The one comment in another file that still says "not a wU6x" probably needs updating too. A build across the project is the main check. A snapping test could also pin down that a dragged or resized window still snaps to the client window's rect.